Under Mono, the file list grid in the drag-and-drop tab can throw while painting its rows, and Mono then hides the whole list behind a red cross. The list must draw properly after files are dropped or filtered. The tests should catch a grid whose paint fails.

Right now the file-list tests only check the grid's data (GridValues) and the label and button text. A grid whose paint throws still passes them, because the bound values are correct even when nothing draws. The paint failure probably comes from the link column's cell style. Form1 builds a DataGridViewCellStyle that sets only SelectionBackColor and no Font, and under Mono a style with no font seems to be what makes row painting throw. So I give that style the grid's own font, UserDGV_DragDrop.DataGridView1.Font, and do not try to catch paint errors somewhere. That keeps the column looking like the rest of the grid.

To pin this down, each test forces a real paint by calling DrawToBitmap on the grid into a 900 by 300 bitmap. I do this right after the drop in the drag-and-drop test, and inside the loop of the filtering test after each assertion. That way every filtered state gets painted, not just the last one. If painting throws, the test fails with that exception instead of quietly passing.